The attached-drawings class for elements no longer builds against the current core types. The element-type enum, the frame attach-type enum and the `Polygon` construction API have been renamed or reshaped elsewhere in the project. Several calls here still use the old enum paths and rely on skipped positional arguments when creating or preparing polygons. I want the class to compile again against the updated types and keep drawing exactly what it draws today: element faces, lines, panel-internal nodes, frame/wall attach traces and the extra extrusion faces. This matters because the rest of the rendering path depends on it.

This class builds its polygons with many calls to `New Polygon(...)` and `Polygon(i).Prepare(...)`, always with the same first five arguments: polygon type, model, source element, `Whats`, and a vertex count or line step. Almost every call then skips one or two positional arguments with empty commas. Some skip only the sixth slot and pass `showString`. Others skip both the sixth and seventh slots and go straight to colours and an arrow or flag. The drawing routine also checks `SourceElement.Type = Element.ElementType.Panel` before testing every model node with `IsInternalToMe`. It draws attach traces when `SearchAttachType(0)` or `SearchAttachType(1)` differs from `Frame.SearchType.NotormalFrame`.

The core types have moved underneath this code. Related files are switching to new enum members in the same pass: `ElementType.Restraint` and `ElementType.Wall`, `PurposeEnum.MainForm`, `LoadElement.LoadTypeEnum.ForceOrDisplacement`, and renamed material entries. So the element-type enum is now reached directly as `ElementType`, and the frame's "no attachment" value is probably `Frame.AttachType.None`. I still need to confirm that `SearchAttachType` returns that `AttachType` and that `None` means what `NotormalFrame` meant: a normal frame with nothing attached. Otherwise the trace condition flips.

For the polygon calls, I could lean on named arguments or add a convenience overload on `Polygon`. But the simplest fix that keeps the call shape is to pass the skipped values explicitly. That means an empty string in the sixth slot and `False` in the seventh wherever `showString` was omitted. This probably resolves whatever ambiguity or loss of optional defaults the reshaped constructor and `Prepare` introduced. The risk is semantic. Those literals must equal the defaults the parameters used to have, or behaviour quietly changes. Before writing them in I need to check the `Polygon` signatures for the sixth parameter's old default and whether the seventh defaulted to `False`. That matters most for the face and line setups that never passed `showString`. The calls that already pass `showString` only need the empty string, so their visible text should be unaffected.

The edge cases are the less common paths. One is the `Prepare` branch, which reuses an existing polygon instead of constructing a new one, so both must agree. Another is the two-face setup that passes a trailing `True`. A third is the surface setup where the last two faces use `nFac` instead of `N`. The extrusion code also appends black faces to `AdditionalFaces` and then immediately calls `Update` on them by index. The literals there must not shift any argument position, or the colours and the index arithmetic `f + l1`, `f + cx` and `f + ln1` would target the wrong polygon. When `D` is Nothing, only the top and bottom faces are appended. That guard stays as it is.

Other places probably construct `Polygon` with skipped arguments or use the old enum paths too. A project-wide search for `Element.ElementType.` and `SearchType.NotormalFrame` is worth doing. So is a search for `New Polygon(` followed by empty comma slots, so the build goes green in one sweep rather than file by file.

Tests should first confirm the project compiles. After that, I want a rendering check on a small model covering each case. Panel nodes should be drawn only when they are internal to the panel. Attach traces should appear for frames with an attachment at either end and not for plain frames. Line arrows should follow the `Arrow` argument. Faces that previously showed a string should still show it. Extruded frames should produce the same number of additional faces, including the case where the side normal is Nothing.